The fourth element of the per-drone command pack has a different name at almost every layer: useCrcCheck, isNewDev, openYaw, isSaveTask, hasCheckedLength. Several of these names and their doc comments describe the flag wrongly. It actually selects whether a drone takes the new task-item upload format. The flag should carry one accurate name everywhere, so readers stop misreading what it controls.

In this file the pack tuple's boolean is called useCrcCheck, both in the doc comment and where each USB pack is deconstructed before it goes to SendFormationCommand. The USB agent calls the same value isNewDev. There it chooses between GetUSBNewTaskItemOnlyDataCmd and GetUSBTaskItemOnlyDataCmd. In the dev loop it also sets whether colour items go out as colour frames built from their first three payload bytes. So the flag has nothing to do with CRC checking. The agent returns crcCheckCode no matter what the flag is. The other layers' names (openYaw, isSaveTask, hasCheckedLength) are just as misleading. I'm naming it useNewTaskItem across the board, and the agent's taskId becomes droneId because that value is the formation drone id used to look up replies.

This is a rename only. The value stays in the same tuple position and passes through unchanged. Tuple element names don't affect conversion between C# tuples, so nothing should break. Still, every SendCommands signature, the interface, and the doc comments need updating together to avoid leaving stale descriptions behind. A test isn't really needed. At most, an existing checksum test should still pass with packs in both formats.